When the player dies under the monsters' shots, the stage moves to the result screen, but the game is probably not marked as lost. The result may then show the wrong text or no lost text at all. A death should end the stage exactly as running out of arrows does: the result screen shows the lost text and nothing else. A test should guard this.

Today the test only covers one way to lose: it sets m_iArrowCount to 1 and fires until the arrows run out. It then waits for btt_go_to_nextresult and checks that text_loseresult shows while text_winresult and text_completed_setresult do not. In CUnitManager, the branch that handles the user unit's death changes the event state to ESTATE_RESULT and adds the state-change time. It never sets GameMode.m_bLose. The result screen probably reads that flag to choose its text, so a death likely shows the wrong result. The fix is to set m_bLose = true in that branch, just before the state change, so both lose paths give the same result screen.

I would rather turn the existing test into a Theory over a lastArrow flag than write a second near-copy. Both cases share the setup and the result assertions. For the death case I set CUR_HP to 1 and let the monsters' shots finish the player. The test depends on stage one's monsters actually firing and landing a hit before WaitUntil gives up. That part still needs a look if it turns out flaky. The test pins down two things: the lost text appears, and neither win text appears.